When the back end cannot be reached at all, for example because nothing is listening on its port or the HTTP client times out, the connector's safe API wrapper should report a failure that is marked transient, so callers retry later. A request the back end actively refuses, such as an unauthorized one, must stay a non-transient failure. The distinction needs a regression test against a real closed port and an unsigned request.

SafeApi catches any exception that is not an OperationCanceledException, plus a TaskCanceledException whose token was not cancelled. It turns the exception into an OperationError. An ApiException keeps its status-based retry flag. Anything else uses e.Message and e.IsTransientException(). Refit, though, wraps what HttpClient throws before any answer arrives, such as a refused connection or a timeout, in an ApiRequestException. So the transient check probably looks at the wrapper and not at the socket or timeout error inside it, and an unreachable back end most likely comes out as non-transient. The same wrapping affects the catch filter: a timeout hidden inside the wrapper is judged by the wrapper's type. I will add a small Cause helper that unwraps ApiRequestException to its inner exception. The filter and ToError both judge that cause. A timeout is recognised as an OperationCanceledException whose inner exception is a TimeoutException, and it is turned into an error. A cancellation the caller asked for still propagates.

For the test, I grab a free loopback port with a TcpListener and stop it so the port is closed. I call GetAllUnits through SafeApi against that port and assert the failure is transient. Then I call the running test host without a session token. That call should be refused, and I assert the failure is not transient. A doc comment on SafeApi should state the cancellation policy.